The start test for logging the known user into the capital's main screen fails whenever the level label's x position shifts, for example when it is centred. It should check the name bar, the user name and the level "30" without depending on that exact x coordinate.

Right now the test waits for the exact string "Label (33,52 26x24) \"30\"" and only then checks that [ui_zhu_namebar] and the "tester" label are on the screen. Waiting on the level label with a fixed x of 33 is fragile. Once the level is centred, with the level text after it, its x can be something else, possibly fractional. The wait then never matches and the whole test fails, even though the screen is fine.

I'll wait on [ui_zhu_namebar] instead. It marks the main screen just as well and has no coordinates. The "tester" assertion stays exact. For the level I'll use Assert.Matches with a pattern that allows any digits-and-dots x, but still pins y=52, the 26x24 size and the text "30". That keeps the test checking the level without tying it to one layout.